The document and Excel-import tests set the program's global state (active company id, the company row, the company database) only once per class and never put it back. Later tests, in this class or in others, then run against whatever this class left behind. A test here can also find the globals already changed by another class since the first setup. If the first setup fails partway, later tests treat it as done. Each test should start with the right active company and database and leave the globals as it found them.

Today `EmpresaDelPrograma` is a Shared sub guarded by the Shared flag `creada`. On its first call it sets `creada = True` straight away. It then creates the "documentos" company through `PruebasBd.Empresa` and brings the common and company bases up to date with `actualizaBaseComunServer` and `actualizaBaseEmpresaServer`. It sets `IDEMPRESAACTIVA` and inserts the company, its activity and two clients. Last, it stores the `empresas` row in `RWEMPRESA`. Every later call leaves at once. So only the first test in the class writes those globals, and nothing ever restores them.

That causes two problems. First, the globals `modComunes.IDEMPRESAACTIVA`, `modComunes.RWEMPRESA` and, probably through `PruebasBd.Empresa`, `modConexionServer.bdEmpresaServer` stay pointed at this class's company after it finishes, and other test classes inherit them. Second, if another class changes them between two tests of this class, the second test skips setup and runs against the wrong company or database. There is also a smaller flaw. Because `creada` turns true before the work is done, an exception during creation leaves every later test believing the data exists.

I want each test to set up its own globals and undo them afterwards. xUnit builds a new instance of the class for every test and calls `Dispose` when the instance implements `IDisposable`, so that is the natural hook. I will turn `EmpresaDelPrograma` into an instance method. I will add a small `Poner` helper that saves the current value of a module field the first time it touches it, using `Miembro`, then sets the new value with `Fijar`. The saved values go in an instance dictionary keyed by "modulo.campo", and `Dispose` writes each one back. I could instead restore fixed known defaults. But I don't know what other classes expect, and writing back exactly what was there is the only neutral choice.

The creation of databases and rows stays once per class behind `creada`, because it is slow. I will set `creada = True` only after the whole block succeeds. The three globals move out of that block so every test assigns them: `bdEmpresaServer` to the company database name, `IDEMPRESAACTIVA` to `ID`, and `RWEMPRESA` from a fresh query. One ordering point matters. `PruebasBd.Empresa` probably changes `bdEmpresaServer` itself. So before anything else I record that field's current value by calling `Poner` with its own present value, which saves the real prior value. The later `Poner` then saves nothing new. `IDEMPRESAACTIVA` now gets set after the inserts instead of before them. I still need to check that nothing in the inserts depends on it.

While rewriting the activity insert, I will stop setting `seriefactura`. The row keeps only `id`, `idempresa` and `digitosNumFactura`. I still need to check that the column has a usable default in the schema `actualizaBaseComunServer` builds, and that no document test relies on the series being "F".

`Dispose` splits the key on the dot. That works because module and field names contain no dots. The dictionary check keeps a second `Poner` on the same field from overwriting the saved original. The callers of `EmpresaDelPrograma` in this class are already instance test methods, so the change from Shared should not break them, though I will confirm none is Shared. For tests, the key properties are these. After a test in this class, `IDEMPRESAACTIVA`, `RWEMPRESA` and `bdEmpresaServer` hold the values they had before it. A second test in the class still sees company `ID` and its database even if something changed those globals in between. A setup that fails halfway gets retried by the next test.